The SD file copy progress window runs its background work in a method named `DoTranscode`, and the comment in the Loaded handler uses that name too. The window only copies files, so the name misleads readers. Rename it to describe copying.

In `SdFileCopyProgressWindow_Loaded`, the window starts `DoTranscode` through `Observable.Start`, which runs it off the UI thread. `ObserveOnDispatcher` then brings the boolean result back so `DialogResult` can be set, and setting it closes the window. The method belongs to a copy progress window, yet its name and its summary comment say "transcode". The name was probably carried over from a similar window. Anyone reading the code would expect media conversion here, which this window does not do.

I rename the private method to `DoCopy` and update its summary and the Loaded-handler comment to match. I change no behavior: the body, the threading, and the result handling all stay the same. The method is private, so only calls inside this class need updating. I still check the class for any other reference to the old name. No new test is needed beyond confirming that the project builds and the window still closes with the copy result.